In the risky-events prompt logic, the local that holds the computed hash of a connection's events is named as if it were the events themselves. This makes the comparison against stored event hashes easy to misread. The name should say plainly that it is a hash.

When risky events are set to prompt, the method serializes connection.Events with SerializationManager, hashes the result with UnsafeEncryptionManager.CreateHash, and stores that string in a local called connectionEvents. It then compares that local with each stored EventHash.Hash for the same connection ID. When no entry matches, it also writes the local into a new EventHash. Because of the name, "connectionEvents != eventHash.Hash" reads like comparing a collection to a string. That mismatch is the whole problem, and behaviour is fine.

I'll rename the local to eventsHash so its name matches what it holds and lines up with eventHash.Hash. The other option would be renaming the EventHash members, but those are probably persisted in options, so I'd rather not touch them. The rename covers three sites: the declaration, the comparison, and the assignment into the new entry. Nothing else in the logic changes, so the flow stays identical. No new test is needed beyond whatever already covers how the prompt decides.